When the daily tasks list is open across midnight, it keeps showing the previous day's tasks and their progress. The first progress event of the new day should redraw the open list with the new day's tasks, starting from zero. Otherwise players see stale counts and percentages.

The test currently restarts, swaps in a clock set one day ahead, and checks only that GetCurrentTasks returns four fresh tasks at zero. It never checks what an open DailyTasksView shows. In the manager, Advance iterates GetCurrentTasks, which already returns the new day's list. Change notifications therefore go out only for the new tasks. An open view bound to yesterday's rows probably never hears about them, so it stays stale. My fix in Advance is to remember currentTasks before calling GetCurrentTasks. If the list has been replaced and the old one was not empty, I fire Changed on the first old task, so the view redraws, and only then apply the new progress. I prefer this to adding a timer in the view, because progress events are already the point where the day rollover gets noticed.

The test should open the view after the restart and confirm that KillMobs still reads 1. It should then move the clock forward and spend 2 energy. After that it should check that the counts are 0, 2, 0, 0, that the KillMobs row shows "0%", and that there are still 4 tasks. The empty-list guard covers the first load.